The chart view's toolbar button for scrolling right has a misspelled identifier, `tls_rightt`. It does not match its sibling `tls_left`, and the typo also appears in its click handler's name. The button should be named consistently as `tls_right` everywhere it is declared, wired up or referenced. The aim is readable, searchable code; the button's behaviour in the UI must not change.

Right now the form code refers to `tls_rightt` in several places. The pause toggle enables or disables it alongside `tls_left`. The start/stop handler does the same when it starts a new `ReadBufferData` thread or pauses. Its click handler, `tls_rightt_Click`, advances `cschart.CurrRowIndex` by 50 when `cr + 50` is below the row count. None of this logic is wrong; the only problem is the doubled "t". A rename through the IDE would work, but I want to be sure the designer file and the code-behind stay in step. So I'm updating both together: the field declaration, the `new ToolStripButton()` line, the toolstrip items array, the `Name` string, the `Click` event hookup, and the handler method itself. If any of these is missed, the build breaks or the click stops being wired.

The `Name` property becomes "tls_right". Anything that looks controls up by name string, such as a translation or layout routine, would silently stop matching. That still needs a look across the project, along with any resource or settings keys built on the old name. I'm keeping the button's `Text`, image and size exactly as they are, so this stays a pure rename. To test, I'd check that the project builds, that pausing enables both scroll buttons and resuming disables them, and that clicking the right button still moves the chart forward by 50 rows.